The suggestion grid and tree controls each carry their own copy of the code for mandatory columns and for exposing their controller, so every form uses them through slightly different, type-specific members. This makes the controls hard to handle uniformly and costly to maintain. I want these controls to share one common way of setting mandatory columns and exposing a controller. Every form should keep the same behaviour: the same mandatory columns per grid, and the same strongly typed controller getters its callers use today.

Today thirteen suggestion grids in this form get their mandatory columns through a call that takes two loose enum values. The SuggestionGridP-style grids get ColumnP.Url and ColumnP.Title, and the plain SuggestionGrid ones get Column.Url and Column.Count. The form also has a long run of public getters such as GetSuggGridUrlTooLong, GetSuggGridEncodedPath and GetSuggTreeCanonicalDupes. Each one returns the control's Controller directly, which only compiles because each control exposes a Controller property of its own specific type.

I am moving the suggestion controls onto shared plumbing so they are no longer separate types with matching but unrelated members. Once that is done, the common Controller property can probably only be typed as the shared controller base. The common SetMandatoryColumns takes its columns as an array rather than as a variable argument list. Both effects reach every form that hosts these controls, and this form has the largest share of them.

For the mandatory columns, I wrap each existing pair in an array literal and keep the values exactly as they are: Url plus Title for the ColumnP grids, and Url plus Count for the Column grids. The comment above the block already explains that split, so it stays accurate. I could keep typed params overloads on each control so these call sites stay untouched. That would bring back the per-type duplication I am trying to remove, so I update the callers instead. The same wrapping is needed in the other forms that set mandatory columns. That covers the language-matching form's two grids, the form whose missing-title grid uses Url plus Description, and the analytics-code form with its long list of grids. Any further call sites need a search before I am done.

For the getters, I keep every public signature as it is and cast the base-typed Controller to the specific controller type inside each method. The alternative is changing the return types to the base controller. That would push casts or type checks out to every consumer of this form, and those consumers probably rely on members that only the specific controller types have. Casting here keeps the change contained in this file.

The main risk is a mismatch between a control and the cast I write. A ColumnP grid cast to SuggestionGridController, or a tree control cast to a grid controller, compiles but throws InvalidCastException the first time that getter is called. So I check each getter against the control it wraps. The canonical-related and encoded/casing grids are the P variant. UrlTooLong, UrlTooDeep, QsTooManyParams and TooManyTokens are the plain variant. The three dupes trees use SuggestionTreeController. A similar slip in the mandatory columns would pass a Column value where a ColumnP value is expected. I need to confirm whether the shared SetMandatoryColumns still rejects that at compile time or only fails at runtime. The detached tab pages mentioned further down are left alone.

A test should build the form and call each public getter, checking that it returns a non-null instance of the declared controller type. That catches any wrong cast. It should also check that each grid's mandatory columns are still Url with Title for the P grids and Url with Count for the plain ones. The same check belongs on the other forms, including the Url plus Description case on the missing-title grid.